When the seed info popup is open, its seed count shows nothing. The popup displays the harvest total, but that text sits inside the harvest panel and is hidden with it. The popup should show the current seed total whenever it is open.

The scene setup uses Into to move what the code fills for each panel inside that panel, so it hides along with it. For resetObj this list includes totalSeedReset, along with txtbonusCoin, timeHarvestTxt and the free and not-free buttons. The trouble is that totalSeedReset is shared. The seed info popup also relies on it. When seedInfo is shown and ui.obj is hidden, the harvest panel is probably hidden too, so the text is inactive in the hierarchy. Its value is still set, for example "300", but nobody can see it.

I will drop totalSeedReset from the resetObj group so it stays on the canvas, and extend the comment to explain why. I could move it under seedInfo instead, but then it would vanish from the harvest panel, so I leave it outside both. The rest of the resetObj group stays unchanged. The existing component test checks the "300" text while seedInfo is open. It should also assert that totalSeedReset.gameObject is active in the hierarchy, since the text alone passes even when the object is hidden.